Dialog lines in the game's CSV data that span more than one line inside quotes load wrongly. Each physical line is parsed as its own row, so a multi-line passage is cut off after its first line and the continuation is misread as a separate, broken entry. Multi-line dialog should load as one entry with its line breaks intact, so that spoken text shows in full.

Right now the loader splits the file text on '\n' and treats each piece as a row, starting at index 1. It then splits the row on '"' to pull out quoted dialog and on ',' for the columns. The sample row in the comments shows a dialog whose quote opens on one line and closes on the next. The old comment claimed this did not matter, but it does: the first line carries an unclosed quote, and the next line becomes a separate row starting mid-sentence. A quote is still open when splitting on '"' gives an even number of pieces. So before parsing, I join following lines onto the row with "\n", advancing i, until the count is odd or the file runs out. Advancing i inside the loop makes the outer loop skip the consumed lines, and the "\n" keeps the dialog's line break.

I considered a full CSV tokenizer, but the existing code already relies on quoteSplit, and the quote-parity check fits that with little change. Both quoteSplit and columns must come from the joined row. Commas inside the joined quote still break columns as before, but that is outside this fix. A row whose quote never closes swallows the rest of the file, and the i + 1 < rows.Length bound stops the join at the last line. A test should load a row with a two-line quoted dialog and check that there is one entry, that the text keeps its newline, and that the row after it still parses correctly.